In the clan screen, two places rebuild the member list: the handler for one of the clan tab or mode cases (case 1), and the success path after a member is kicked out. Each carries its own copy of the same teardown-and-reload steps. The copies have already drifted apart in small ways, and any future fix to how member rows are reset and returned to the pool would have to be made twice. I want both places to share one rebuild path, so the member list refreshes the same way everywhere, with no change in what the player sees.

Right now there are two identical blocks. One is in the case 1 branch of a switch in `LobbyClan`, and the other follows the kick-out success popup and `RequestClanInfo()`. Each block walks `clanMembers` and calls `ExObject.SetActive(..., true)` on every row's `buttonBan`, `objectOnline`, `buttonBattle`, `buttonView`, `textState` and `imageFlag`. That is needed because rows go back to a pool and may have had some of those parts hidden. Each block then pushes every child of `scrollMember.content` back to `LobbyObjectManager` until none are left, clears `clanMembers`, and calls `RequestMemberList()`. The case 1 copy has a Korean comment warning that the order of list deletion matters. The kick-out copy lacks that comment, which shows the copies are already drifting.

I plan to pull this into one private method in the class, placed next to `RequestMemberList`. Both call sites will call it. A shared helper fits better than having `RequestMemberList` do the clearing itself. `RequestMemberList` is probably also called on first open or by paging, where wiping the list first might not be wanted, and I'd need to check every caller before changing its meaning. A separate method leaves those callers as they are.

Order is the edge case to watch, and it is what the warning comment is about. Parts must be re-enabled while `clanMembers` still holds the references. Children must be pushed by always taking index 0, because `Push` probably reparents each row and so lowers `childCount`. The dictionary must be cleared before the new request is made. I'll keep that exact sequence and carry the comment along. In the kick-out path, `RequestClanInfo()` still runs before the refresh, just as it does today. Nothing else in the file has to change, but the other places that touch `scrollMember.content` or `clanMembers` deserve a quick look to see whether they hold further copies of this logic.

A test should confirm that entering case 1 and kicking a member both end with an empty `clanMembers` and an empty `scrollMember.content` before `RequestMemberList` fires. It should also confirm that pooled rows come back with all six parts active, so a reused row that previously had its ban button hidden shows it again when it should. Finally, repeated refreshes should not leak or duplicate rows in the pool.